The Firebird server sync provider has two problems. If its constructor fails partway, the failure is only logged and callers still get a half-built provider, for example one with an open connection and no adapters. The conflict handler also crashes when a conflicting row is a delete, or when OSFLASTMODIFIED is missing or null. Setup failures should reach the caller, and these conflicts should not throw.

Today the constructor wraps all of its setup in one try block. The catch writes the exception to Tracer and then returns normally. The comment above it even says the provider may exist with only part of its setup done. The simplest fix is to keep the Tracer logging so diagnostics stay the same, and rethrow with a bare throw so the original stack trace is kept. I also update that comment. Callers that build the provider will now see the exception. Any caller that silently relied on the old behaviour probably needs a look.

In the conflict handler, the code reads Rows[0]["OSFLASTMODIFIED"] and casts it to DateTime on both ClientChange and ServerChange. A row whose RowState is Deleted throws when its current values are read. A DBNull value makes the cast fail. I add guards before the cast: neither first row may be Deleted, and both values must be DateTime. If a guard fails, the handler skips the RetryWithForceWrite branch and goes down its existing path.

Tests should cover a throwing connection string, a deleted client or server row, and a null timestamp.